When a workbook is activated under the ribbon UI, the code that syncs the displayed file name still walks the legacy command-bar file-name combo, which exists only on the command-bar path. Under the ribbon, activating a workbook should refresh the file name in the ribbon's edit box instead.

In the workbook activation handler, after DefinitionChangeClose and setting AppClass.cNowDoc, the code loops index2 from 1 to ExcelCommandBar.TBFileNameCombo.ListCount to sync the selection. That combo lives only on the command-bar path. When ExcelApi.GetExcelVersion(AppClass) returns 1 (the ribbon path), the ribbon shows the file name in its own edit box, so walking the combo is the wrong target. It probably either fails or leaves the ribbon stale. So I branch on the version. For version 1 I call AppClass.cmdbarCtl.DefinitionList() to refresh what the ribbon displays. Otherwise I keep the existing combo loop unchanged.

I'm wrapping the loop rather than guarding each combo access, because the entire loop is command-bar specific. The layout dialog handling that follows stays outside the branch. I should still check that DefinitionList picks up the new cNowDoc on the ribbon path. The toolbar customisation button in SystemSettingDialog gets a similar version gate. A test should activate workbooks on both paths and confirm the displayed name follows the active document without touching the combo when the version is 1.